Socket and HTTP messaging in the network manager goes nowhere useful. Events pulled from the receive queue are dropped without being passed to listeners. The HTTP send always targets one hard-coded LAN address, and it never posts the payload or returns the reply to the caller. Messages should reach the configured server, and replies and events should reach the game.

Right now the update loop dequeues each `KeyValuePair<int, ByteBuffer>` from `mEvents` and then does nothing with it, so incoming socket messages are lost. `SendMessage` stores the callback but builds a bare `HTTPRequest` to a fixed address and passes `GetResponse`. It never sets `RawData` and never specifies a method, so the bytes are not sent. I can't tell from here whether `GetResponse` ever calls `messageCallBack`; that still needs a look. For dispatch, I'll hand each dequeued event to `AppFacade.Instance.SendMessageCommand(NotiConst.DISPATCH_MESSAGE, _event)`, the facade's existing notification route, so listeners get it the usual way.

For the send, I'll build the URL from `AppConst.SocketAddress` and `AppConst.SocketPort` instead of a literal. The request will use `HTTPMethods.Post` with the bytes as `RawData`. An inline handler will call `messageCallBack` with `resp.Data` when the response exists and `IsSuccess` is true, and with null otherwise. That way a failed or absent reply still answers the caller rather than leaving it waiting. Tests should cover two things: that a queued event leads to a dispatch notification, and that the callback receives the data on success and null on error.